When formulas are added to a multiblend and a solution is already available, the overview grid shows the newly built rows without their solution values. The update is applied to the old collection instead of the one on display. Added formulas should show updated rows right away.

In AddedFormulasToMultiblend, the code builds fresh rows with BuildOverviewRows. When SolutionAvailable is true, it awaits UpdateOverviewRows(formulas) and only afterwards assigns Formulas = formulas. The existing comment says the update writes into the current Formulas collection before that collection is replaced. So the update probably lands on the outgoing collection, and the freshly built rows that then go to the grid never get the solution data. The fix is to assign Formulas first and then run the update. That way the update acts on the collection the view is bound to. I'll rewrite the comment to match.

Another option is to make UpdateOverviewRows write into the rows it is passed instead of the property. That would mean reading and changing that method, and it probably has other callers that rely on the current behaviour. Reordering keeps the change local. One side effect: the grid may briefly show unfilled rows before the update finishes, which seems acceptable. When no solution is available, the same rows are shown as before. The focus-on-first-formula logic that follows is left alone. A test should add formulas while a solution exists and check that Formulas ends up holding the updated rows. A second test should cover the no-solution path.